When a login names a database that does not exist on the server, the kiosk still records that database's config path as the session's current database, even though no database id is resolved and no transaction is opened. Later code can then act as if a valid database were selected. The session's current database should be set only once the database is confirmed to exist.

Right now `sm.currentDataBase` is assigned right after `sm.cadenaConexion`, before the `ExisteBaseDatos(entity)` check. Its value is either `registrada.FactoryConfigPath` or one built from `ServidorWithoutSlash`, `baseDatos` and ".config". The other database-dependent steps, `ObtenerBaseDatosId`, creating the `RutaRaizBD` folder and `NHibernateHelper.Instance.BeginTransactionOn`, all run only inside that check. So a missing database leaves a session with a current database but no id and no open transaction. I'll move the assignment inside the existence branch, so `currentDataBase` is set together with `idBaseDatos` or not at all. Clearing it in an else branch would also work, but moving it is simpler. It leaves `currentDataBase` unset when the database is missing, which is probably what callers already check. Calls that read `currentDataBase` elsewhere still need a look to confirm that an unset value is handled.

While I'm here, I'm rewording the comment on the folder creation so it no longer names SuperADMINISTRADOR. It just says the kiosk uses the folder but does not own its creation. A test should cover both paths. With a nonexistent database, `currentDataBase` stays unset. With an existing one, it equals the registered `FactoryConfigPath`, or the derived name when nothing is registered.